The upper DDR voltage list for this board shows entries whose register code would exceed 254, and all of them map to register 254. Many different voltages then select the same setting. Only entries with a distinct valid register code should be offered.

Right now the upper DDRRef2 loop runs from iUpBegin2 to nUp2, which is computed as (123500 - iUpEnd2) / iUpStep2 + iUpBegin2. With the 30000 split that the comment uses, this reaches code 315. Every code above 254 is clamped to 254 when written into DDRRef2ToSMBVal. So the list shows voltages up to 123500, but every entry from code 255 upward writes the same register value. That is misleading and gives no real control.

I will cap the loop at code 254 and leave nUp2 as it is. The DDRRef2 interpolation still divides by (nUp2 - iUpBegin2), so the step between entries does not change. The list simply ends earlier. Under the comment's example the last entry is code 254 at 93000. If nUp2 is already below 254, the cap does nothing. The clamp ternary still sits in the loop but now never triggers.

I also need to correct the comments. A test should check that the final DDRRef2ToSMBVal entry is 254 and that no code repeats. It should also check that both lists have equal length and that, with the 30000 case, the last DDRRef2 value is 93000.